Several tests in the DalviZa suite still build SQL with literal values written straight into the command text: the replication connection seed inserts 'loja2', the transaction test writes 'desfeito' and 'gravado', the TOP query uses 'nenhum' as its ISNULL fallback, and the failing-update test sets Valor = 1. Every value these tests send to the database should go through command parameters instead, so the tests follow the same convention as production code and any tooling that inspects or replays command text. Test behaviour and assertions must stay exactly the same.

Most of these tests already pass values through parameters. The fixture adds @IdLoja with AddParametros, and the transaction test binds @Chave_Cfg. But the same statements also carry inline literals. The fixture's insert into Historico..ConexaoReplicacao hardcodes 'loja2' for UrlConexao. The transaction test hardcodes 'desfeito' and 'gravado' in its two UPDATEs. The TOP 1 query uses 'nenhum' inside ISNULL. The replication-failure test sends "UPDATE DetNew..TabelaInexistente SET Valor = 1". So each statement ends up half parameterized and half literal, which is inconsistent with the convention the rest of the code follows.

The cause is only that these strings were written quickly. Nothing about the tests needs the literals. Anything downstream that looks at command text probably handles parameterized commands more predictably, and that includes the replication path that ExecuteNonQuery with eTipoReplicacao.GERAL goes through. I would still check how that path treats literals before relying on it. Either way, the tests should model what real callers do.

For the DataBaseHelper cases the fix is direct. I add @UrlConexao, @Desfeito and @Gravado with AddParametros on the same helper instance and reference them in the SQL. The helper keeps its parameter collection across calls: @Chave_Cfg is reused across several ExecuteNonQuery and ExecuteScalar calls. So declaring @Desfeito and @Gravado once, up front, works, and the SELECT statements that don't use them won't mind. The assertions still compare against the plain strings "original" and "gravado", so they don't change.

For the command-based cases I use DbHelper.CriarComando and the AddParametros extension, as the @Prefixo case already does. In the TOP query, @Nenhum replaces the literal inside ISNULL. The order in which parameters are added doesn't matter, since they bind by name.

The nonexistent-table update needs a little more thought. It is built inline inside an Assert.ThrowsAny lambda, so adding a parameter there would need a statement block in the lambda. I would rather move its construction into a small static helper on the test class that creates the command and binds @Valor to 1. The lambda then stays a one-liner, and command construction stays separate from the assertion. One edge case matters here: the test expects the failure to come from SQL Server ("Invalid object name") and not from parameter handling. Binding an int parameter shouldn't change that. The error is still raised for the missing object, and the assertion that no row lands in Historico..ComandoReplicacao must keep holding. Building the command outside the lambda is also an option, though it would then happen outside the assertion. That is harmless, but a helper method keeps the shape clearest.

One thing to watch is parameter typing. "loja2" binds as a string into UrlConexao, and "nenhum" becomes the ISNULL fallback, where the result type follows Valor_Cfg. The existing assertions on the Valor column should still see "nenhum" for the null row, but that is worth confirming once. No production code changes. The tests themselves pin the behaviour: the rolled-back write leaves "original", the committed write yields "gravado", the TOP query returns the fallback for the null value, and the failing replicated update throws without writing to the replication log.